The payment manager's refund checks no longer line up with the refund service. Finding a pending bank refund, checking whether a NETOPIA-reported refund is already recorded, and detecting a recent back-office refund each use a different lookup, and some of those lookups no longer exist. All three checks should read an order's refunds through the service's single by-order lookup, so the plug-in builds again and gives the same answers.

Today FindPendingBankRefundAsync and IsNetopiaRefundRecordedAsync fetch an order's refunds with _refundService.GetByOrderAsync. HasRecentHistoricalRefundInRequestAsync uses a separate GetRecentHistoryAsync call with a cutoff of 30 minutes ago and a limit of 10. The refund service is probably being reduced to one query by order id, so I will point all three callers at GetRefundsByOrderIdAsync. I could add back a narrow "recent history" method, but one by-order query keeps the service small. The filtering already happens in memory here: source, amount via NetopiaAmount.AreEqual, and a comparison against DateTime.UtcNow. The Enums namespace import is no longer used, so it goes too.

The risk is in the recent-history check. By dropping the 30-minute cutoff and the 10-row cap, the query now returns the order's whole refund history. The check against "now" in its predicate has to enforce the time window on its own, so I still need to look at that condition and confirm it limits age and does not just match any back-office refund with the same amount. Orders with many refunds cost a little more, which is fine. Any other callers of the old service methods, and any test doubles of the refund service, need the same update. A test should show that a matching back-office refund inside the window is found, while an older one, or one from another source, is not.